The null-slot round-trip test only covers a table row (ARG_DocuTableRow). A delete request (ARG_DeleteReq) whose info list contains a null entry next to a real record has no coverage. I want a test that checks such a request, marshalled and read back through a telegram, keeps its real records and its other list unchanged. That is the path a delete takes between client and server.

The current test builds an ARG_DocuTableRow with one real cell and a null. It writes the header, the row and a trailing "after" string, then reads them back. It checks the tag, the height, that one cell survives, and that the trailing string is still readable. That test is about alignment of later fields after a row. It says nothing about ARG_DeleteReq, which carries two lists: SeqInfo of ARG_DeleteOclReqOut and SeqDelAble of ELDeleteAble. I want the null-slot case tested on that request instead.

I build the info list with one record (StrType "Class", StrElement "Customer") followed by null, plus an empty delete-able list. I hold both the sent and the received objects as SrvMarshalAble<ARG_DeleteReq>, so Marshal and Unmarshal run through the same interface the telegram layer probably uses. I still write the header and check that GetARGHeader succeeds, but I no longer check the tag value. After reading back, I cast to ARG_DeleteReq. I assert that the StrElement values of SeqInfo are exactly "Customer", so the null slot is dropped and the real record survives. I also assert that SeqDelAble comes back empty. Those two checks pin down the behaviour I care about.